Sensor library elements don't agree on the XML namespace they serialize under. SensorLibraryDefinition uses the generic model namespace, while SensorTemplate uses a separate sensor-library document namespace. Sensor library files should write and read every element under one shared namespace so they round-trip consistently. The definition should also be exposed as a sensor collection.

Right now SensorLibraryDefinition builds its XmlElementName with SourceModelHelper.ModelPreUri and registers its Create factory under the same pair. SensorTemplate pairs its ModelName with SchemaConstants.SensorLibraryModelDocument. Because the element name and the parser factory attribute must match, each type is internally consistent. The library as a whole, though, mixes two namespaces. I want one namespace owned by the sensor library, SensorLibraryNamespaceSchema.ParsableNamespaceName, and I'll use it in both the XmlElementName getter and the XmlParserFactoryMethod attribute of each element type. I could pick ModelPreUri or SensorLibraryModelDocument for everything instead, but a dedicated schema constant keeps this library's parsing registration separate from the generic model one. I'm also making the class implement ISensorCollection directly in place of ISensorLibraryDefinition, which matches its summary. Any code that casts to or depends on ISensorLibraryDefinition still needs a look.

The main edge case is existing files saved under the old namespaces. Once the factories register under the new name, those files probably won't parse unless something maps the old namespaces. I need to check that before shipping. A test should save a library containing a definition and templates, reload it, and confirm every element comes back under the shared namespace.